The nested delegate-cache class inside RichDocumentFormats carries an unclear numbered name, DelegateCache2, that suggests a second or leftover copy. Give it a plain, descriptive name so readers of the DOCX import and export code can follow it. Behaviour must not change.

The private nested class DelegateCache2 holds a shared Instance whose methods back cached delegates. Many partial-class files use them: the redundant-run check here calls IsRunContentElement and IsNonBlankTrimmedText, and other files use IsCellOrNote, GetRunText and IsNoteReference, plus the static field TableMergeTest. The trailing "2" tells a reader nothing. It only makes them wonder whether another cache exists. I am renaming the class to DelegateCache, since it is a single class spread over partial declarations. It has to be done everywhere at once: the class declaration, the Instance field's type and initializer, and every DelegateCache2 reference in each partial file of RichDocumentFormats. StoryExportState replacing ExportState2 in WriteStoryPart follows the same rule.

Before I rename, I need to check that no DelegateCache already exists in RichDocumentFormats, or the partials would merge into one class by accident. The class is marked [Serializable], so I should also look at whether anything stores or reads it by type name. That is probably not the case for a private delegate holder. A build, plus the existing DOCX import and export tests, should show no change in behaviour. No new test is needed beyond confirming that the old name is gone.